Once the event logger is created, it keeps its first source for good. If another component later asks for a logger under its own source name, or a different assembly gets one, its entries are still written under the first source. Each caller's entries should appear under the source it asked for.

Right now both factory paths check only `null == instance` inside `lock ( tlock )`. The first caller's source becomes permanent, and later calls to `GetEventLogger("Other")` return that same logger. The cause is the cache key: it is just "exists", not "exists for this source". I'll keep the single cached instance but rebuild it when `instance.sourceName` differs from the requested `Source`, or from the calling assembly's `sourceName` in the parameterless overload. A per-source dictionary would also work. I'm not using it because the class is meant to hold one instance at a time, and replacing that one is the smaller change. I'll update the summary comment to say so. One edge case: alternating callers will keep recreating the logger, which is acceptable.

The test should pin down that repeated parameterless calls still return the same object. It should also check that writing through `GetEventLogger("Other")` produces an entry whose source is "Other", following the assembly-named entry. The old assertion that "Other" returned the same logger has to go.